Constant true and false conditions in generated SQL come out as boolean literal predicates, which some target databases probably reject. Queries with an always-true or always-false condition should produce SQL that every supported database accepts, without changing what the query returns.

Right now TRUE_EXPR and FALSE_EXPR wrap Predicate.createIsTrue() and Predicate.createIsFalse(). That relies on the target accepting a boolean literal as a condition, and some dialects probably do not, Oracle in particular. My plan is to express both as comparisons between integer constants. TRUE_EXPR becomes 1 = 1 and FALSE_EXPR becomes 1 = 0, built with Predicate.mkComparision, SqlConstant.createIntValue and CmpKind.createEq(). A comparison of two integer constants is accepted by essentially every SQL engine. I am keeping the same constants rather than switching by dialect, because every caller already goes through them.

The doc comment says trySimplify compares against these constants by value. A predicate equal to either one is rendered as the plain text constant instead of a CASE. So I need to check that Predicate and SqlConstant equality is structural for comparisons, so that a freshly built 1 = 1 still matches TRUE_EXPR. I also need to look for any place that still builds createIsTrue or createIsFalse directly, because those would no longer match either constant. A test should pin down two things. First, always-true and always-false conditions render as 1 = 1 and 1 = 0. Second, trySimplify still reduces predicates equal to TRUE_EXPR or FALSE_EXPR to the text constants rather than a CASE.